A script that hovers or leaves a button without hover handlers stops the whole run, and so does a button handler that throws. Instead the runner should record the failure in its log, as Unity's event system reports handler exceptions, and keep playing, so scripted sessions finish and show what went wrong.

Today "hover" and "leave" index Hovers[button] directly, so a button that never registered hover callbacks throws KeyNotFoundException. Any exception from use(button) in WithButton, including one from an onClick listener, also escapes and aborts the script. I'll switch to Hovers.GetValueOrDefault(button) and call enter?.Invoke() and leave?.Invoke(). That probably relies on the stored value being a tuple or struct of delegates, so the default has null members and a missing entry becomes a no-op. I still need to check that type.

In WithButton I'll wrap use(button) in a try/catch and log "error: " followed by the exception type name and message. Frames(1) still runs afterwards, so timing stays the same whether or not the handler fails. I'm catching only around the handler, not the command parsing, so script mistakes still surface through the existing paths. Tests should cover three things: hovering a button with no registered hovers leaves nothing new in the log, a throwing click handler logs the error line, and later commands still run after that error.